The shortcut recorder's handling of plain, unmodified keys does not match the action set the settings code actually offers, so it does not build. Outside recording, Enter, Space, Escape and other plain keys should be left to the window's own keyboard navigation rather than closing or changing anything.

Today the unmodified-key branch of GlobalShortcutRecorderKey.Interpret returns RecordIntent, CloseNoChange, CancelChange and EscapeClosesWithoutChange. The enum it returns appears to have moved to a smaller vocabulary that includes Clear, Refuse, Ignore and probably Cancel and Record. The callers have already been brought in line: Takes compares against Refuse, and the view model switches on Record. I map the branch onto that vocabulary. While recording, Return, Space and any other plain key become Ignore, and Escape becomes Cancel. When not recording, every plain key except Backspace and Delete hands off to the host's focus traversal through a new enum member. Backspace and Delete stay Clear in both states. The modified-press path below is left alone.

The new member is better than reusing Ignore. Ignore would mean the recorder swallows the key, and the window could no longer tab or activate. Takes now counts every action other than Refuse as taken, so the deferred action would still count as taken. I need to check whether Takes should also exclude it. Tests should pin each key's action in both states.